The birth test walks a user through placing bushes and a hut, refusing the hut's growth while food is short, then freeing a worker so the growth can start and a child is born. It never checks what happens when every pip is already busy and the user clicks a bush again. That click should be refused, the busy count should stay the same, and the user should see a message saying why. This pins down the user-facing behaviour so that nobody can quietly over-assign pips. The test's turn-passing logic should also be shared with the other tests that need it.

Today BirthTests defines its own local Turn helper. It presses Space twice with the waits, then closes popups up to 20 times through ContinueTests.ClosePopup, and returns the screen. A new building-action test needs the same thing. Rather than copy it, I'm moving it into ContinueTests as PassTurn, which holds the same sequence and the same popup loop. Every Turn() call in BirthTests becomes ContinueTests.PassTurn(session), and that includes the one whose screen is checked for day 10. The behaviour should not change, because the key presses, waits and loop bound are the same.

The missing coverage comes after Growth() takes its two pips. At that point busyPipsUI shows 4 and no pip is free. A click on a bush would try to book a worker that isn't there. I want the test to click bushes[0] again at that moment. It should assert two things: busyPipsUI still reads 4, and the screen carries "No free pip for this". The second check proves the refusal reaches the user with a reason, not just that nothing happened.

Where I put the click matters. It has to come after Growth and before the turn passes, because after the turn the pips are freed and the click would simply succeed. I'm using bushes[0] because its worker was taken back earlier. Clicking it would assign a worker again if one were free, so it is exactly the action that must now be refused.

Clicking a bush goes through the existing Click helper, which hovers the cell before clicking, so the refusal text should be on the screen it returns. The header comment at the top of the class describes the scenario in prose, and I'll extend it to mention the refused click so it still matches what the test does. I still need to look at whether the game's message for this case matches "No free pip for this" word for word, because the assertion depends on that exact text.